Two kinds of jobs fail quietly or produce wrong output today. In a PLIK job, if a COPY, MOVE or DEL step fails, the error is swallowed, so the caller believes the job worked and the remaining steps are silently skipped. In PDF output, a landscape page with LEFT and TOP margins and a DX column setting should place text at the margin plus X, not somewhere driven by DX. A PDF job that fails on a bad line must not leave a half-written file behind. Users need failures reported and files they can trust.

The plain error is in the file-conversion job. At the end of `PlikKonwersja`, the loop over the queued copy, move and delete operations sits inside a `catch { }`. Any failure, such as a `File.Copy` to a target that already exists without overwrite, stops the remaining operations and reports nothing. I will replace that with a catch that wraps the original exception in an `IOException`. The message will say that a copy, move or delete failed, and the original error stays attached as the inner exception. While I am there, I will make move honour the overwrite flag by deleting an existing target first, because `File.Move` will not overwrite on its own. I will also create the `StreamReader` after the `StreamWriter`, so a writer that fails to open does not leave a reader open.

In the tests I need a case that reliably fails one of these steps. The simplest is a COPY whose target is the job's own WRITE file, with no overwrite. The writer has already created that file, so `File.Copy` must throw. The test should expect `IOException` from `Print()` and nothing more specific, since the inner exception type is a detail.

The PDF side lives in code I still need to look at more closely. The current landscape test only checks that the page is wider than tall and that the text appears somewhere. My reading is that the writer probably either ignores the LEFT and TOP margins or positions by the column width DX rather than the point X. I want the test to fix where the word actually lands. `pdftotext -bbox` gives word coordinates in points. With `<LEFT=100> <TOP=100>`, `DX=300` and `X=10`, the word "Na" should start between 109 and 111 horizontally. A start near 300 or 400 would show the DX mistake. For the vertical position, a range of 100 to 130 is enough to show that TOP is applied without depending on exactly how the baseline is measured. The numbers must be parsed with the invariant culture, or a Polish locale will read the decimal point wrongly.

The other PDF requirement concerns partial output. If a later line throws, for example a font size too large for an int, the writer must not have saved what it rendered so far. The test will put a good line first and then an `F=` value big enough to overflow. It expects `OverflowException` to reach the caller and expects no file at the WRITE path. That probably means the PDF writer should save the document only after every line has been processed, rather than opening the output early. I will check this when I change the writer.

I am keeping the test names descriptive, in the suite's usual style. I am renaming the landscape test so that its name states the margin and X-versus-DX rule it now enforces.